The progress value that the progress manager computes when saving to the cloud should be the total amount of resource 14 that the player holds. The current calculation asks the resource group for the item amount of 14 directly. It is unclear whether that counts every held entry for that resource, and it is unclear how it behaves when the player holds none. The value should add up all holdings of that resource and give 0 when there are none, so that progress comparisons stay reliable. The mediator setup in the initializer should also say plainly, where each mediator is registered, that its setup step is complete.

Right now `CalculatingProgressValue` returns `progressItemManager.C().GetItemAmount(14u)`. That ties the progress number to how `GetItemAmount` treats resource 14. Resources can probably be held as more than one entry with the same definition id. If so, a single lookup could report only part of the holding, and its result when nothing is held is not pinned down here. I want an explicit view of holdings: group the resource items by definition id (`aO`), sum `Amount` into a long for each id, and expose that as a read-only dictionary on the item manager. The handler then reads id 14 with `GetValueOrDefault`, which gives 0 when the key is missing. I am not changing `GetItemAmount` itself, because other callers probably depend on how it behaves now. I still need to check that a `GetValueOrDefault` extension for `IReadOnlyDictionary` is available in the target framework.

I also want the initializer to call a setup step right after it registers each mediator: `tutorialMediator`, `promotionsMediator` and `campaignMediator`. In each case, registering already runs `OnRegister` or `Initialize`, which attaches the promotion-finished handlers, builds the tutorial steps or sets up the one-second update. So these setup methods stay empty and carry comments explaining why. The call sites then show that nothing more is required, and the order within each block stays the same.

Edge cases for the progress value are a player with no resource 14, several entries for id 14, and other ids that must not leak into the sum. A test should check that none held gives 0, that two entries give their sum, and that amounts for other definition ids are ignored.